In the two glove-connection routines, the reply to the sensor-info query (command 0x80) is stored in a variable named `temp`. That name says nothing about what the buffer holds, even though later code reads the sampling frequency and the glove identifier out of it. Anyone maintaining the byte-10 checks has to trace back to see what `temp` is. The variable should have a name that makes clear it is the sensor information reply. Behaviour must stay exactly as it is today.

Both connection blocks follow the same sequence. They call `port.SendCommand(0x80, ref isSend)` and keep the returned bytes in `temp`. If `isSend` is false, they close the port. Otherwise they check whether `temp[10]` is one of 0x3C, 0x48, 0x50, 0x60 or 0x78, and when it is, they assign that value to `fs` and pass it to `dp_h.SetFrequency`. The first block also builds `id` through `myFunc.byte2ascii(temp, 10, 11)`. A comment labels it as the glove's information. The name `temp` suggests a scratch value, but this buffer is the device's sensor description and gets read more than once, so the name hides what the code is doing.

I'm renaming it to `sensorInfo` in both blocks. The existing comment already describes the step as reading the sensor information, so the name matches it. Another option is to pull the duplicated frequency check into a shared helper, since both methods repeat it nearly word for word. That would be a larger structural change, though, and this task is only about readability. I'll keep the two blocks separate and touch only the identifier, in every place it is used: the declaration, the five comparisons, the `fs` assignment, and the `byte2ascii` argument in the first block.

Each `temp` is a local scoped to its own block, so the renames can't collide with each other. I still need to check that no other `sensorInfo` identifier is already in scope in either method, and that nothing later in those blocks refers to `temp`. Nothing should behave differently. The command byte, the accepted frequency values, and the offsets passed to `byte2ascii` all stay as they are, so a successful build and an unchanged connection flow are enough to confirm the change.